The generated test room has problems. The room's collectable list takes every selectable model in the environment, including the flag model, which has no info panel. That means room completion can count something the player has nothing to collect from. Each model's two info icons sit side by side, which does not suit how a viewed model is held straight ahead of the head. The view icon should sit higher above the model. The `Object` return type of the failure-prefab builder also needs to refer unambiguously to Unity's type. The builder should produce a room whose collectables and info layout match how the game is played.

Right now the builder fills `collectableManager.roomCollectables` with the planets plus every `SelectableModel` it finds under `game.environment`. The flag model is one of those, but it has no infographic panel to count. Including it means the collectables list holds an entry that cannot be completed the way the others are. I want the planets plus only the first model, which the scene names "Model". I'll get it with `GameObject.Find("Model")` and keep a short comment saying why the flag is left out. The catch is that `Find` only sees active objects and returns the first match by name. If the model is inactive when this runs, or its name changes, this fails with a null reference. That probably needs a quick check against how the environment is built earlier in the file.

For the info panels, each model currently gets two icons at x = -0.3 and +0.3 under a panel at 0.8 up. While a model is being viewed, it keeps itself straight ahead of the head, so the icons should stack over it instead: both at x = 0, one at y = 0 and one at y = 0.3. Stacking makes the cluster taller, so I'm moving the "View Icon" from 1.4 to 1.6. That keeps it above the model and out of the gaze, as its comment already intends. Its collider size and distance check stay as they are.

Two smaller cleanups go with this. `BuildFailurePrefab` returns a bare `Object`. That name can probably resolve ambiguously once `System` is imported alongside `UnityEngine`, so I'll spell out `UnityEngine.Object`. The tour path end point is also written awkwardly, as a negated normalized vector scaled by two and added back on. I'll name the flattened ground position once and subtract its normalized direction times two. The result is the same point, two units short of the object on the room side. Like before, a planet sitting exactly at the origin on the XZ plane would normalize to zero and get no offset.

A test should check three things. `roomCollectables` should have the planet count plus one, and the extra entry should be the "Model" object, not the flag. Each model's two info icons should share an x of 0 and differ by 0.3 in y. Each path end should stay two units from its planet's ground position, toward the origin.